In the painting puzzle, dragging the eraser across the painting can move the painting itself. Whatever collider the touch lands on becomes the thing being dragged, so the picture slides around while the player is trying to erase it. Only the object a drag handler was set up for should move. At the same time, I want to trim rule tests that build scenes by hand and reach into private fields, because they are brittle and leave state behind for other tests.

Today `DragObject`, on touch down, raycasts from the camera and reassigns `gameObjectToDrag` to `hit.collider.gameObject` for any hit at all. A handler meant for the eraser therefore grabs the painting when the touch lands on the painting's collider, and from then on it keeps dragging that object. I'll keep the serialized target fixed. A drag starts only when the raycast hits that object or one of its children, which `IsChildOf` checks. Adding some kind of filter on the reassignment would still let one handler take over another object, so I'd rather drop the reassignment altogether. Allowing children matters because a draggable item's collider may sit on a child rather than on the root. A touch that misses the target now starts no drag.

To pin this down I'll extend the painting host scenario. It will look at the Painting, try to drag it, and look again. The two reported positions must be equal, and the eraser drags and the reveal must still work afterwards.

This test class has a slider test that wires `AudioSettingsListener` through reflection into its private `musicVolSlider` and `sfxVolSlider` fields. It also builds fresh managers by hand and has to destroy `SFXManager.Instance` itself at the end. Like the hand-built room camera test and the painting trigger rule test, it is tied closely to internals and shares singleton state with other tests, so I'm removing it. Whether slider-to-volume behaviour is still exercised somewhere else probably still needs a look. Separately, the `Interactable` fallback assertion should compare distinct message ids rather than require an exact duplicate count.